Across the `ErpWeb.Services.Models` search classes, the `#if REPEAT` guards carry a comment naming the partial file where each guarded member is really built, such as "built in Support_Search.2.cs". Those comments point to files named with a `.2.cs` suffix, which no longer matches how the generated criteria partials are named. Anyone following a comment to find the live definition of a search property, `SysDataSP` or `Search()` gets sent to the wrong file name. Every such comment should name the criteria partial that actually builds the member, so the cross-references can be trusted again.

In this `Support_Search` file each search criterion follows the same shape. A public nullable property such as `EntryID_1`, `ReportedBy_2` or `BillDetailsFK_1` sits inside `#if REPEAT` with a trailing comment "built in Support_Search.2.cs". The private backing field sits outside the guard, so it always compiles. Unless `REPEAT` is defined, the guarded property is left out of this file. The comment is the only hint a reader gets about where the compiled property actually lives.

The problem is that the hint names a `.2.cs` file, and the companion partials now follow a `_Search.Criteria.cs` naming convention. The same mismatch appears in many other search models: `Contract_Search`, `BillDetails_Search`, `TaxAudit_Search`, `Todo_Search`, `Visitor_Search` and others. In each of them the guard comments still say `.2.cs` before a `Search()` method, a `SysDataSP` property or field, or a constructor. It is a documentation drift. It is not a compile problem, because the preprocessor ignores a `//` comment after the symbol on an `#if` line.

The fix I'm going with is a plain text replacement of "Support_Search.2.cs" with "Support_Search.Criteria.cs" in every guard comment, and the same substitution in each sibling model using that class's own name. One alternative is deleting the `#if REPEAT` blocks entirely, since they never compile. But the blocks appear to be kept deliberately as reference copies of what the criteria partial defines. Removing them would change more than I want to right now. Another option is a generic comment like "built in criteria partial". That loses the exact file name, which is the useful part when jumping to a file. Keeping the per-class name preserves that.

There are a few edge cases. The comment text must change only after `//`. The `REPEAT` symbol, the `#endif` lines, the property bodies and the backing fields all stay the same, so nothing that compiles is affected. Indentation differs between files, with some using tabs and some spaces. `Donation_Search` has a slightly odd indent before `#if`, and in `Visitor_Search` the `#if` line is indented more deeply than the surrounding code. I'll leave the whitespace alone and only touch the comment text. In this file there are two blank lines between `_IssueSummary_1` and the `ParentFK_1` block. There is also no `IssueSummary_2`, which is unclear but outside this change. I won't "fix" either.

Beyond the files I've listed, the same `.2.cs` pattern probably exists in more search models. I need to search the whole project for `_Search.2.cs` inside `#if REPEAT` comments so none are missed. I also need to check that each renamed target really exists as a `*_Search.Criteria.cs` partial. If the generator that emits these comments lives in the project, its template should be updated too, or regeneration will bring back the old name. That still needs a look.

There's no runtime behaviour to test, since only comments change. A useful guard is a simple check, such as a script or unit test over the source tree. It would fail if any `#if REPEAT // built in` comment names a file ending in `.2.cs`, or a criteria file that doesn't exist. Confirming that the solution builds with and without `REPEAT` defined shows the preprocessor structure is intact.